In the data-access code, local variable names mislead readers. In the divisa selection method, the database connection object is called `parametros`, as though it held only parameters. The names should say what each variable holds, so the data-access code is easier to read and maintain, with no change in behaviour.

In `Seleccionar`, the `clsSQL` instance comes from `ConnectionFactory.getInstancia.getConnection()`. It is stored in a variable named `parametros` and then used for everything: initializing parameters, calling the `SeleccionarDivisas` stored procedure, and reading `DataSet.Tables[0].Rows`. The name suggests a parameter collection, which confuses anyone reading the loop. I'm renaming it `conexionSql`, which says what it is. That fits better than reusing the terse `conex` I see in the Via reader. The row loop and the Divisa mapping stay as they are. The comment about `int.Parse` failing on a NULL ID belongs to logic I'm not changing here.

The same cleanup goes to sibling data-access classes. In one, `vie` becomes `via`. In another, the single-letter return-value `SqlParameter` named `S` becomes `returnParam`; its check of `Value > 0` after `ExecuteNonQuery` is unchanged. These are pure local renames, so behaviour is identical. The existing tests, if any, only need to confirm the divisa list still populates from the stored procedure as before.